In the doctor room's order entry, entering the total for a listed psychotropic drug should open that line's note in the note panel (frmChamgo) and ask for the patient's past-day list. The prescription screen the doctor room builds is apparently not handed a note panel, so a psychotropic line's note probably has nowhere to open, and the doctor loses the place to record why the drug is given. The wanted outcome: after the total is confirmed, the day list is asked and the note panel is visible with that drug's code and name filled in.

When the doctor room starts, MainForm creates the diagnosis panel frmSkCodes and a frmPrescriptions. That prescription screen gets only Public_Main and frmSkCodes. Nothing gives it a consultation or note panel. When a psychotropic line's total is entered, the prescription screen probably tries to open the line's note through its frmConsultation, and with no reference set it either skips the note or fails. The fix is in the host. If frmChamgo does not exist yet, open it through the usual OpenP2("frmConsultation") path. Then set it as frmConsultation on the new frmPrescriptions. I prefer this to having the prescription screen create its own note panel, because the host owns frmChamgo and the notes should land in the panel the doctor sees. The guard on Nothing keeps an existing panel rather than opening a second one.

The test needs a drug that counts as listed psychotropic. I set up ys row H23Y with hcode 03, mcode 10, yakgu 3 and ingredient 2481001TB. I add jk and medilist rows so the code resolves to a listed item. For the chart's history I reuse PastDays from the order check tests, with 100 and 90 days for 190 in total. That helper is private, so I change it to Friend. Note that PastDays deletes the chart's dd rows and rewrites its own P1Z ys row, so it must run before the host opens.

The test types into the cell the way the grid passes input on: it sets the active cell and the value, raises sprCb_EditChange, then presses Enter. It types the code, then types 60 into the total while answering the prompt with 확인. It should show that frmEMRHYDayList is the only form asked. It should also show that host.frmChamgo is visible, with txt_Yscode set to H23Y and txt_Ysmyung set to 시험수면정.